In the grid-drawing code, the local that holds the map object value read from playerMapObjects and enemyMapObjects at a location is named `count`. That name is misleading because the value picks a sprite sheet column, not a tally. I want a clear name with no change in behaviour.

In both the player and enemy grid loops, the code reads a value from playerMapObjects or enemyMapObjects at `location`. It stores it in a local named `count`, multiplies it by 50 and uses that as the x offset of a 50 by 50 source rectangle into the piece sprite sheet. The value is an object type index that selects a column, so `count` suggests the wrong meaning to anyone reading the draw code. I'll rename it to `mapObject` in both places. The enemy loop sits inside a separate block, so the two locals don't clash, and each rename is local to its block.

A more general helper for computing the source rectangle is tempting. But the job is only clarity, and a rename keeps the risk at zero. The rectangle math, positions and sprite sheet selection by graphicVersion stay identical. No test is needed beyond confirming it compiles and the grids draw as before.